The stage test suite covers only a narrow slice of a run. The shop items (the invincibility charm, gloves, net, front-alpha), the gold-bird and warning notices, scene changes with the speed-up on every third scene, continuing after death by rice ball or video, declining to continue, pause with its resume countdown, quitting to the menu, the time/position conversions, and combo and chest scoring all have no tests. These are the behaviours players notice first, so regressions in them would go unseen. I want tests that cover each one, including runs that start with items bought from the item page.

Right now `BootToGame` taps the start button twice in a row. That lets a test reach the stage with nothing bought, and nothing else. Several of the behaviours I want to cover only exist when an item is active before the run begins: Item1 through Item4 and the Omamori charm. So the harness has to be able to buy items between the two start taps. I'll give `BootToGame` a `params string[] items` argument after the existing `save` callback. It will tap the start button once, tap "ItemPage/" plus each item name, then tap start again. Existing callers pass no items and keep the same path as before. Tests that buy items also pass a save callback that adds enough coin, through `pd.addCoin`, to afford them.

I considered a separate helper that drives the item page. I decided against it because the menu-to-stage flow would then live in two places. The params argument keeps one path, and the old two-tap behaviour is just the empty case.

Most of the new tests follow the pattern already in the file. `Play(duration, which enemies to let through, condition)` runs until a condition holds, and `WaitFor`/`Next`/`TouchWhen` pick out specific enemies. I use `e => false` when the player must be hit by everything. That is how the charm test gets hit until Omamori appears, waits for it to expire, and checks the player is not dead and no "NoContinue" screen showed up. The same pattern drives `Die`, which waits up to 90 seconds for "NoContinue". For the gloves test, I wait for an enemy carrying BodyArmor and touch it once. Then I assert it died, its "body" child is gone, and the LegArmor bit is clear. For the net test, I let every enemy but the gold bird through and check that, once caught, it stays active with its collider off. The same test reads the Front sprite's alpha on Track1 and expects 0.5, which probably reflects what front-alpha is meant to do. That value still needs a look against the item's actual setting.

Scene timing gets its own test. I collect the distinct "SceneMessage/Number" texts until `m_speedRatio` rises above `InitSpeedRatio`, then expect exactly "1" and "2" and a ratio of `InitSpeedRatio + AccelerateRatio`. The SpeedUp banner may appear only on the frame after the ratio changes. So I step one more `FrameTime` and accept the banner either during the run or after that step. The notice test is looser: within 300 seconds both GoldBirdNotify and WarningNotify must have shown, though not at the same moment.

The continue tests run inside `LocalServer`, since a rice ball or video probably goes through the server. A rice-ball continue should take one off `MaxRiceBall`, close "NoContinue", and get the camera moving again, by more than 5 units over 2 seconds. A video continue should revive the player. After a second death, pressing Back declines and should end up in the Reward flow. For pause, the camera must not move while paused, and Back must show a "3" countdown that clears after 3.5 seconds. A second Back opens the pause menu again, and Exit goes to the Menu flow.

Two tests need no running stage. One checks that `getPosFromTime` and `getTimeFromPosX` are inverses for a fixed `m_checkPos` and `m_speed`, including the negative time before the check point. The other builds a bare `Reward`. It checks that the first combo scores 0, that later combos add `ComboAddScore` each time, and that `clearCombo` resets the count. It also checks that while a double is active, 100 chest openings never return 1 and never give out DoubleMoney.